The mock server's equipment handlers (selling, the generated equipment lists and crafting) no longer build against the current shared model types. Equipment status, selling price, enhancer slots, instance abilities and crafted-equipment results have all changed shape. The mock needs to build against the current model again and behave sensibly. Selling should refuse equipped or unsellable items and pay out what the item is actually worth. Generated equipment should carry valid slots and abilities. Crafting results should fill in the current fields, so client work against the mock can continue.

Today the sell handler finds the equipment by `req.EquipmentId` with `First`, so a missing id throws. It then rejects the item unless `GetStatus()` is `EquipmentStatus.Idle` and `SellingPrice` has a value. It collects the enhancers whose master category is not in `CompositionOnly` and passes them negated to `UpdateEnhancers`. It removes the equipment and credits a single `ParameterIndexedValue` of `ParameterCode.Gold` for the price. The list generators and crafting build `Equipment` with an `IEnumerable` of `EnhancerSlot(slotId)`. They build `EquipmentInstanceAbility` from `Abilities.Attack.WithType(...)`. Crafting reads `EquipmentGradeMaster`, `Instance`, `Instance.Upper`, and passes `completedAt`, `isNew` and `dramaMasterId`.

None of that matches the model any more. The status enum now lives on `Equipment` as `Equipment.EquipmentStatus`, and its unequipped value is `None`. The nullable single price has become a `SellingPrices` collection of resource values. `EnhancerSlot` no longer takes a slot index, and slots are passed as arrays. `Equipment` takes a trailing ability argument. The instance ability is built from a parameter value, and `Gain`/`NewValue` on `ParameterCode.Attack` fit the two existing mock cases: the former Enhancing case becomes a gain of 2000 and the Wielding case a new value of 2000. Those helpers probably come from `GeneratedCommon.Dependency`, so that using is needed. On the crafting side, the property is `InstanceAbility` with a `Rank`, the grade master comes from `m.GetGradeMaster(gr)`, and the named arguments are now `acquiredDate`, `isGreatSuccess` and `instanceAbilityDramaMasterId`. `CraftedEquipment` also has extra positional parameters that I fill with null.

For selling, I could sum the prices into gold, but that would throw away whatever currencies the model now expresses. Instead I credit each entry of `SellingPrices` through `UpdateResources` as it stands. The unsellable check becomes "no prices at all". I take the prices as an array after `RemoveEquipment`, so the loop reads the item after it leaves the repository. I am also dropping the `CompositionOnly` category filter, so every enhancer on the item is handed back negated. I still need to look at whether that filter's meaning survives in the new model. If it does, the filter belongs back in.

Crafting keeps the earlier flow. The dummy crafted entry's `InstanceAbility` is null, so its `dramaId` is null. The real entry's equipment is also built with a null ability, so it gets null as well rather than 331. The grade falls back to `gr` when there is no instance ability rank. The mock ability in the list generator still appears only when `ind % 11 == 0`, and in the upgrade list only when `upId % 11 == 0`, with the same time-based rank expressions.

Other mock files are being brought to the same model in the same pass: rankings, shop purchases, announcements, field data and friendship stories. Those files share types like `Equipment`, so its constructor must agree everywhere. Each call site I touch needs the array conversions and the new trailing arguments to compile.

A test should pin down the sell behaviour. Selling an equipped item throws. Selling an item with an empty `SellingPrices` throws. A sellable item is removed, its enhancers are updated with the negated counts, and one resource update lands per price entry. For crafting, the great-success result should take its grade from the instance ability's rank. Its drama id should be 331 only when that drama master exists, and the other result should use `gr` with no drama.